The Run method in SystemManager, which launches FastFeet.exe, names its local Process object process1 even though it is the only process involved, and it sets that local to null after disposing it, which does nothing useful. Please tidy the method so it reads clearly, without changing how the executable is launched or cleaned up.

Run builds a Process, turns off shell execute, redirects standard output, and hides the window. It targets FastFeet.exe with empty arguments. The working directory is the parent of Application.dataPath, or Application.temporaryCachePath when that parent is empty. It starts the process in a try block, has a catch for exceptions, and disposes the object in finally. The local is called process1, which suggests a second process that doesn't exist. The finally block also assigns null after Dispose. Because the variable is a local that goes out of scope right away, that assignment has no effect.

I'll rename process1 to process everywhere in the method and drop the null assignment. Dispose stays in finally. The StartInfo settings, the working-directory choice, the print of the directory, and the try/catch structure stay exactly as they are, so runtime behaviour is unchanged. The variable is local, so nothing else in the project should need to change. There's no new behaviour to test; a quick manual launch that confirms FastFeet.exe still starts from the expected directory is enough.